When a listed event is selected and put on the map, its pushpin text goes wrong if the event's value was already turned into display text. That text is an interpretation such as a digital state, or a number with its unit. Selection then fails or the unit shows twice. The pushpin should show that text as it is, and should still convert and label plain metric numbers.

Right now, building the pushpin for a selected event row always runs sourceRow["Value"] through Convert.ToDouble with the invariant culture. It then converts the result from metric to display units and appends the localized units string. This assumes the Value column holds a number. The event formatter now leaves the Value column typed as object, and it holds either display text or the raw number. The display text is an interpretation from a data source, or a number already formatted with its unit. For a digital event the text is not a number, so Convert.ToDouble would probably throw, and a formatted number would get its unit a second time.

I follow the same rule the events grid's custom display-text handler uses. When the value is a string, I show it unchanged and leave the units empty. Otherwise I convert it as before. Checking the runtime type is simpler than trying to parse the text back into a number, and parsing would misread interpretations. DBNull is not a string, so it still goes down the numeric path as it does today. A test should select a digital event and confirm that an AddPushpin script is produced with the value exactly as its data source names it.